The excavator script keeps its per-scene pick counts in an array named pictimeCal. The name is unclear and does not say what it holds: how many picks each level needs before it is done. It should have a descriptive name so the level setup is easier to read and maintain.

In Start, excavatormovement sets howManyTimesPick by indexing pictimeCal with Application.loadedLevel. The array holds one pick count per scene, and that is exactly what the field it feeds is for. The name pictimeCal hides this. Renaming the array to picksPerLevel makes the purpose plain where it is declared and at the one place it is read. I am choosing a rename over a wrapper or a lookup method because nothing about the behaviour should change.

The values stay the same, and so do the existing quirks. A scene index past 17 still throws. Scenes 0 to 2 still get zero picks, which Counter never equals once it has incremented. I will update the comments to use the new name. I will also check whether anything else refers to the old name, though as a private field it probably has no other users. This fits the same naming cleanup going on in the other scripts. No behaviour changes, so a test only needs to confirm that each scene still gets the same howManyTimesPick as before.